When the output type is set to audio with mp3 as the format, a TED talk download should still finish as done and leave an mp3 named after the talk in the output folder. That file should hold mp3 audio, not the video. Today this case is not pinned down, and TED talks probably do not honour the audio setting the way other sources do.

The download tests already cover whole and resumed downloads against the local test site, which can serve a TED talk page through AddTedTalk. None of them switch AppSettings.DownloadOutputType to audio. So I cannot tell whether the TED path converts its result or leaves a video under the wrong name. The TED downloader probably still needs a look to make sure it reads the output type and runs the audio conversion before it reports done. I add a job that sets DownloadOutputType to 1 and DownloadAudioFormat to "mp3", adds the talk's page and waits for it to end.

The test pins down two things. OutFile must be exactly the output folder joined with "audio6_talk.mp3". Probing that file must start with "mp3,audio;", meaning an mp3 audio stream comes first. Settings are shared between tests, so a finally block resets the output type to 0. The audio format stays as mp3, which matters only while the type is audio.